When the saved password is refused at login, the client keeps resending the same stale credentials over and over and never lets the player fix them. A refused login should open the platform's sign-in screen so the player can enter new credentials. A host row whose name fails to resolve also must not break the server list.

In the login result handler, an empty `loginResult["Error"]` means success. Any other value is logged and then goes straight back to `StartLogin()`. If the failure comes from a saved password the sign-in refuses, `StartLogin` probably sends the same saved credentials again. The result is an endless loop of identical refused attempts, and the player never gets a chance to type. The fix is to call `StartSwitchAccount()` on error, so the platform's sign-in opens again. A retry counter would only delay the same loop, so I am not adding one. The comment above the check needs updating to match. The test should save a stale password, restart, wait for the platform sign-in screen, and check that "password=stale" appears in the log exactly once. Then it types a new password and expects the welcome-back text.

Separately, the server list parser calls `Dns.GetHostAddresses(args[2])`, which throws a `SocketException` when the host cannot be resolved. The comment already says such rows are dropped. So I catch that exception and use an empty array, and the existing `IPs.Length != 0` check then skips the row instead of failing the whole list.